The bottom toolbar on this form appears empty. Its close and OK buttons never show up, so users have no way to confirm or dismiss the form from the toolbar. Both buttons should appear in the bottom strip, close first and then OK, so the form can be used again.

In the designer code, toolStrip1 gets its dock, font, image size, location, name and padding set, but nothing ever places any items in it. btnClose and btnOK are presumably declared and configured elsewhere in InitializeComponent. Because they are never added to the strip's Items collection, they never render. That leaves the strip docked at the bottom with no buttons on it.

The fix is to register both buttons in the Items collection, in the spot where the designer normally writes that call. It goes right after ImageScalingSize and before Location. I'll add them in the order btnClose, btnOK, which sets their left-to-right order in the strip. I'm making the fix inside InitializeComponent rather than in the constructor so the designer keeps round-tripping cleanly. I still need to confirm that btnClose and btnOK are instantiated before this point and that their Click handlers are wired. A check should open the form and confirm both buttons are visible and respond to clicks.